When CheckStatus runs before the model's mode count has been read, every mode except Standard looks unsupported. A kept Optimized, Extreme or Manual mode is then reset to Standard. The user's choice should survive until the mode count is actually known.

CheckStatus reads the power source and then decides whether KeepMode is valid for this model. Standard always passes. Optimized and Extreme need ModeCount of at least 3. Manual needs ModeCount equal to 2 or 4. When that test fails, KeepMode becomes Standard. If ModeCount is still 0 because the model's table has not been read yet, every non-Standard mode fails the test. The user's kept mode is then discarded at startup for no real reason.

The fix is to reset only when ModeCount is greater than 0, meaning the count is known. I considered loosening the IsSupported expression itself, but that expression describes what a model really supports and should stay as it is. Treating zero as "not known yet" keeps that meaning intact. If ModeCount becomes known later and the kept mode is truly unsupported, the next CheckStatus call should still force Standard. A test should check both cases: the kept mode survives while ModeCount is 0, and it is reset once ModeCount rules it out. The doc comment also needs updating to say this.